Computing an order's distance from the shop relies on the window being owned by an order form: it casts its Owner to FrmOrder and calls Distance on it. If the window is opened from anywhere else, the cast fails. The distance calculation should work no matter which form opens the window.

Distance in FrmOrder is an instance method, but it only uses its four arguments and the private helpers deg2rad and rad2deg, which touch no form state either. It applies the spherical law of cosines to decimal degrees and returns kilometres rounded to two decimals. The other window reaches it through ((FrmOrder)this.Owner).Distance. That ties the call to whoever opened the window, and it fails with a cast error, or a null error when there is no owner, if the window is shown from another form. The maths never needed a form instance.

I will make Distance and both helpers static, so the caller becomes FrmOrder.Distance with the same arguments. This is smaller than moving the code into a separate utility class, and the formula and its rounding stay untouched. Other instance-style calls to Distance still need a look, probably elsewhere in FrmOrder. A test should pin known coordinate pairs to their rounded kilometre results and check that identical points give zero.